The device operation tests carry setup they don't need, and one check leans on an incidental field. The sensor-history helper takes an optional device code that every caller leaves at its default. The lifecycle-list check tells entries apart by a made-up Content string rather than by the dates it is meant to order. Device models are being folded onto a shared base, so the tests should depend only on device code, type and time. They should still prove that the lifecycle list comes back newest first.

Today the helper H builds a SensorHistory with a device code parameter, c, that defaults to "B4-O". Every caller relies on that default, so the parameter is dead weight. In FaultsLifeCycleLedgerNoticesAndMenus, the local factory E stamps each DeviceLifeCycle with Content set to "B4-" plus the day number. The assertion then matches "B4-9.*B4-5.*B4-3.*B4-1" to check ordering. That ties the ordering check to a free-text field that has nothing to do with ordering. As the device models move onto a common base (ControllerConf is taking its ID and DeviceCode from DeviceRow), I want the tests to rely on as few model details as possible.

I'll hard-code "B4-O" in H and drop Content from E. The ordering check then matches on the dates: "01-09.*01-05.*01-03.*01-01". This assumes GetDeviceLifeCycleList serializes Time in a form that contains month-day text like "01-09". That is probably true of the default ISO output, but I should confirm it. The entry days are 1, 3, 5 and 9, each a distinct day written with two digits in the pattern, so no substring in the pattern can match the wrong entry. The alarm record on the 4th belongs to a different table, so it cannot enter the lifecycle list.

Nothing else in this test changes. The GetFaultRepairMaintenance counts over 2026-01-02 to 2026-01-06 should still come out as one alarm, one repair and one maintain, because those counts never used Content. The pinned behaviour is the same as before: the lifecycle list is ordered by time descending, and the assertion now checks the time field directly.